When the map form runs under Mono, two things misbehave. Dragging a map marker leaves the mouse pointer stuck to the hidden marker panel instead of the drag copy. Confirming a text box with Enter leaves a stray line break in the label, because Mono uses LF rather than CRLF. Both should behave as they do on Windows.

When a marker drag starts, the code hides AktMM and moves a semi-transparent topmost copy, MMForm, in its place. MouseUp on MMForm drops the panel and shows it again. On Mono the hidden panel still holds mouse capture, so the copy never gets the pointer and the drop never happens. I release capture explicitly right after hiding the panel (AktMM.Capture = False). I do this rather than reworking the drag through MMForm, because the hand-over logic already exists and only the capture is left behind.

In the KeyUp handler for Enter, the code strips line breaks from TB.Text with Replace(vbCrLf, ""). That assumes Windows line endings. Under Mono the break is a bare LF, so it survives. I add a second Replace for vbLf after the CRLF one. That order means a CRLF is removed first and any leftover LF goes next. As before, this also strips breaks the user entered with Shift+Enter. The Escape path keeps the text unchanged. A test should check that Enter produces break-free text on both runtimes, and that a dragged marker lands where the mouse is released.